The outbound request contract and its implementations still take the storage context typed as GarteviaStorageContext. That type no longer matches the storage type handed to these callbacks. The request interface and every handler should accept YeouijuStorageContext instead, so the messaging layer builds against it. Using directives that nothing needs any more should go too.

The request interface declares RequestAboutToBeScheduled and RequestCompleted with a GarteviaStorageContext parameter. Every handler mirrors those signatures: the direct-message, delete, blob-upload and item-info handlers, plus the ones with empty bodies. Some handlers, such as the direct-message and blob-upload ones, also cast App.Shared.Storage to GarteviaStorageContext before calling FeedUtils.MakeCanonicalFeedKey, and they do it under lock (App.Shared.Storage). Since the storage context type is now YeouijuStorageContext, the interface and all its implementers have to switch together. If only the interface changes, the handlers no longer implement it. The private helpers that take the context, like EnableIfInDatabase, change too.

I will keep the bodies and the locking exactly as they are and change only the parameter types and casts. The unneeded usings come out: Content.Ddx, HttpData, Core.Common, Core.Common.Connectivity, Core.Host and Core.Utils. I still need to check that callers such as GarteviaMessageSender pass the new type, and that FeedUtils accepts it. The main test is that everything compiles. After that, a handler's RequestCompleted should still read and update its MMessage by LocalMessageId.